The Init method in the DVRClientKitModule event providers fetches the connection point in a clumsy way. It uses a temporary, a redundant default assignment of the Guid and a no-op cast. I want it tidied to the plain form, with no change in behaviour, and kept consistent across all the event providers.

Right now Init declares a local IConnectionPoint initialised to default. It declares a Guid as default and then immediately overwrites it with one built from a fixed byte array. It calls FindConnectionPoint with that guid into the local, then casts the local to IConnectionPoint, its own type, and assigns it to m_ConnectionPoint. Since FindConnectionPoint's out parameter already has that type, the temporary and the cast add nothing. I can pass m_ConnectionPoint directly as the out target and build the Guid in its declaration. The byte array stays exactly as it is.

One edge to check is failure. If FindConnectionPoint throws, writing straight into the field could differ from the temporary approach. The field might be assigned before the throw. The sibling provider's comment says both fields stay unchanged when the container fails, which I'll have to confirm still holds. m_aEventSinkHelpers is still created afterwards, as before. The same cleanup applies to every event provider in the module. A test should confirm that adding a handler still advises against the same connection point.